When filling a catchment with green virtual areas, the filler still creates pieces whose own share of the remaining model area is below the configured minimum area. A piece should only be created when its share of the whole model area left to fill, before any redistribution among the surviving pieces, reaches the minimum. Otherwise tiny, meaningless virtual areas clutter the model.

Today the filler splits the area left to fill into single-ring polygons and gives each one valueForModelArea = numericArea * (singleRingArea / totalNewAreaToFill). Following the comment, totalNewAreaToFill covers only the kept rings, so the numeric area is spread over the survivors. The minimum-area check uses that same value. That is the bug: once the area has been spread over fewer rings, each share grows, so a piece can pass the check even though its real share of the divided area is below MinimumArea. I will keep the redistributed value for the area that gets written, but test the minimum against numericArea * (singleRingArea / totalAreaAmountdAfterDivision), the share of the whole area after division. Moving the check to a separate pass was another option, but it is not needed. If totalNewAreaToFill ends up zero or negative, for example when every ring is dropped, I skip the catchment so the division never runs with a zero denominator. In the later adjustment step I also guard against a null catchmentId before the dictionary lookup, since a null key would probably throw.

The test uses a catchment that a building splits into two pieces. A virtual area with ModelArea 90 leaves 70 of model area, about 35 per piece. With MinimumArea 50, filling must still succeed and produce no Green features.